When no menu item is selected (strSelect is empty), the list form's title update fails: the code looks up TreeMenuNodes with an empty key. The title should be set only when a selection exists, so this path can go on to log and show its message.

Today the code always builds g_ListForm.Text from MainDataList.TreeMenuNodes[strSelect].NodeText plus SysLblSysName and the system name. The comment assumes strSelect is always a key of TreeMenuNodes, but this path can probably be reached with strSelect null or empty. The indexer then likely throws, and the debug log line and the "cannot transfer" message that follow are never reached. The simplest fix is to guard the assignment with string.IsNullOrEmpty(strSelect) and leave the title as it was when there is no selection. I also update the comment so that the key requirement applies only when strSelect is set.

I am not switching to TryGetValue here. A non-empty strSelect that is missing from the dictionary should still be treated as a real inconsistency rather than hidden. The WriteLog call already copes with an empty strSelect. A test should run this path with an empty strSelect and check three things: no exception is thrown, g_ListForm.Text stays unchanged, and the message is still shown when bNoMsg is false. It should also confirm that a valid key still produces the same title as before.